Two problems need fixing. When a data grid row's cell can't be found after the item containers are generated, the status-changed handler stays attached and keeps firing on later generator changes. Separately, the temporary file written before launching a process through the shell is never deleted, because its exit cleanup never runs. Both leave stale state behind.

In the row-focusing helper, a handler is attached to datagrid.ItemContainerGenerator.StatusChanged. Once it gets past the early-return branch, it looks up the cell with AppUtilities.GetCell. If the cell is null it returns right away, before reaching the line that detaches the handler. The handler then stays subscribed and runs again on every later status change. I'll detach the handler as soon as that early-return branch is passed, before the cell lookup. That way the handler is removed whether the cell is found or not. The early return above it still keeps the handler attached while generation isn't finished, as before. A test should check that a null cell still unsubscribes the handler.

In the shell-launch code, a Process is created and an Exited delegate is attached. The comment I'm adding says that delegate removes the temporary file. Exited is only raised when EnableRaisingEvents is true, and it is never set, so the delete never happens. I'll set it before starting the process. One caveat is that with UseShellExecute, the shell may hand the file to an application that is already running, so the process may not exist or exit as expected. That is probably worth a look, and a test should confirm the file is gone after the process exits.